Capture results from a battle action response must be credited only to the unit whose battle id and character both match the entry. A unit sharing just one of the two must show no capture outcome. Otherwise the wrong unit could show a capture success or failure.

When a battle action comes back, the response carries a `captured` array of `BattleCapture` entries. Each has an `Id`, a `CharId` and a `Captured` flag. `CheckCapture` on the scene model turns these into a `CaptureState` of Success, Fail or None for a given `BattleCharacter`. Nothing pins down which fields that lookup compares. If it keys on only the battle id or only the character, a unit that shares one of them with a captured entry would wrongly report an outcome. I still need to look at `CheckCapture` in `BattleBaseModel` and make it require both to match if it doesn't already.

I'll pin this down with a plain model test rather than a scene-driven one. A bare `PvESceneModel` with `SetBattleActionResponse` is enough, with no login or scene loading. The test covers three cases. A fully matching captured entry gives Success. A fully matching entry that is not captured gives Fail. Unit 11 with character 2, where the id matches one entry and the character matches the other, gives None.